Two things are wrong with the symmetry toolbar and saving. When I click one symmetry mode button, such as horizontal radial-ring, it turns itself off instead of turning off its paired partner (horizontal grid). The same happens for every horizontal, oblique and vertical pair and for radial-ring versus grid, so the wrong button shows as active. Saving a graph to a path or format that fails gives no feedback at all: the title stays the same and nothing tells the user what happened. A failed save should show an error message with the reason. Drawing and saving should also stop leaking GDI objects.

In the switch on btnTag, which probably holds the tag of the button just pressed, each case clears the Checked state of the button with the same mode. SymMode_HRRSym unchecks toolBtnHRRSym, SymMode_Grid unchecks toolBtnGridSym, and so on. The buttons come in pairs that should exclude each other: HRR with HGrid, ORR with OGrid, VRR with VGrid, and RadialRing with Grid. So each case should clear the partner, not the pressed button. I will swap the targets within each pair rather than rework the toggle logic. The count-box handling after the switch stays as it is. A test should click one member of each pair after the other and check that only the last one clicked stays checked.

The save handler catches Exception, sets saveSucc to false and says nothing. I will keep that flag, because the code after it still branches on saveSucc. I will also show a MessageBox whose text starts with "保存图形失败：" and ends with ex.Message. The save test for an unsupported extension should answer that box, check that its text contains that prefix, and confirm that no file is written, the title is unchanged and the save button is still enabled. On a good save the test should check that no box appears.

Several routines create GDI objects and never release them. The axis label leaves its Font, Brush and StringFormat undisposed. The two routines that build and return the exported bitmap leave their Graphics undisposed. I will dispose the Graphics just before returning the bitmap, after any stamp drawing, so the bitmap itself stays valid for the caller. I will dispose the label objects once DrawString has run. I will use explicit Dispose calls rather than using blocks, which matches the style nearby and keeps the edits small. The helper files that draw dashed lines, grids and paths leak pens, paths and Graphics objects in the same way and need the same cleanup.